The French tech feed list contains one address twice, so anything that consumes it without deduplicating fetches that feed twice. This wastes requests and can surface the same articles twice. The list should name each feed exactly once, and the note that documents the duplicate should go away with it.

Right now getListFeedTECHNO builds a plain List<string> in which one address appears twice. The second copy sits near the end, just before the culture feed. List keeps both copies, and a doc comment on the method openly warns that a consumer which does not dedupe will fetch that feed twice. The cause is simply a duplicated literal. Nothing downstream needs two copies, so I'll delete the later entry and drop the warning comment, which would be false afterwards. I could switch to a HashSet or make callers dedupe, but that changes the return type or pushes the burden elsewhere, and removing the entry is the honest fix.

The same cleanup applies to a duplicated entry in another edition's news list. It also fixes a sibling class whose getListFeedSANTE currently discards its added feed by returning the base list. Order of the remaining entries stays as it is. A test should assert that the tech list has no duplicate addresses, for example that a distinct count equals the count.